The `Set` method on the static `The` class takes its UI argument under the name `ui1`, which is unclear and looks like a placeholder. Give that parameter a descriptive name so the method signature reads clearly to anyone wiring up the globals. Behaviour must not change.

`The.Set` stores every global reference in turn. The UI instance arrives as `ui1` and is assigned to the static `ui` field. The trailing digit was probably added only to avoid clashing with the field name, and it tells a reader nothing. I rename the parameter to `userInterface` and update the single assignment in the body, so it becomes `ui = userInterface`. I considered matching the field name and writing `The.ui = ui`, but qualifying the field would be inconsistent with how the other assignments in the method read. A distinct, spelled-out name is cleaner.

The parameter's position and type stay the same, so positional call sites keep compiling. Any caller using a named argument `ui1:` would break, and I need to check the project for one. Nothing else references the parameter. No new test is needed beyond confirming that the build still succeeds and that `The.ui` is set after `Set` runs.